The accounting-office check in the fiscal-years code no longer builds against the settings service, because its boolean lookup is called with a named argument the getter does not accept. The check should compile again and still treat the setting as off when it is absent.

The property returns true if any one of three signals matches. The first is that the AccountingOffice business type is selected. The second is that the ActivityAccountingOffice setting is on. The third is that the ArchitectureBusinessType string equals AccountingOffice, compared after trimming and ignoring case. The second check calls DaqiqSettingsService.GetBool with the named argument defaultValue: false. GetBool's optional parameter is probably named fallback now, as part of aligning the settings getters. A named argument that matches no parameter fails to compile, so this call has to use fallback.

I could drop the name and pass false positionally. That would decouple the call from future renames, but it would lose the readability of naming what false means. Matching the new name keeps the intent clear. Behaviour should not change. A missing setting still yields false, and the other two checks stay as they are. Other callers of GetBool that use defaultValue: probably need the same fix, so I should search for them. A test should confirm that the property returns false when nothing is configured and true when only the activity flag is set.